The pricing tests only cover the discount and tax engine built without a database and handed its settings directly. The part customers rely on most is not covered at all: working out a debtor's price from the back-office tables. That means list prices by price code, a debtor's special on an item in quantity bands, a product-group discount added to the customer discount, GST on the line, and a debtor's tax exemption. We want tests that run the real lookups against a seeded database. Regressions in price selection or line tax should fail a test, not turn up on an invoice.

Today every test in this class goes through the `Engine(drTaxRound)` helper. As its comment says, the `clsDiscountTax` constructor normally reads the SYSVARS and SYSCONT rows from the database. The helper avoids that by building the engine without one and passing in the settings those rows would hold. That covers the arithmetic, but not the paths that query armaster, samaster, sysdisct, systaxt and saprdgrp. `GetDebtorItemDiscountPrice` and `GetDebtorItemExtension` cannot run at all without a connection string. The gap is the missing database, not a defect in the engine as far as I know.

The other tests that now need SQL take a `SqlServerStandInFixture` through `IClassFixture` and build a named Nexus database with `CreateNexusDatabase`. I'll use the same fixture here rather than mock the lookups, because the point is to exercise the real queries. I keep the injected fixture field for symmetry. The seeded database itself goes in a static `Lazy<string>` that makes its own fixture instance. xUnit constructs the class once per test and once per theory row, so a static lazy value seeds the "pricing" database a single time and hands out its connection string after that.

The seed has to pin down one of each pricing rule. syscont has default branch 01, SO_PROD_GROUP 'B', DR_TAX_ROUND 'E', and the packed S2/S6 values, with price type F (first match) at the end of S2. sysbrnch maps branch 01 to warehouse W1. Debtor D1 is on price code 2 with a 5% discount. D2 is on price code 1 with no discount and carries TAX_EXEMPTION1. BOLT and NUT sit in group HW with PRICE1/PRICE2 of 20/18 and 10/9. GST is 10% and is the default tax code. sysdisct holds two rows. The first is a DS special for D1 on BOLT: 10% for quantities 0 to 9, and a fixed 15 ('T') from 10 on. The second is an AP group row on HW: 3% with DR_DISC 'Y', so it is added to the customer discount.

The expected figures follow by hand. Five BOLT for D1 use list price 18 less the special 10%, so the unit price is 16.2, the percent is 10 and the type is N. Gross is 90.00, discount 9.00, tax 8.10 on 81, and nett 89.10 including tax. D2 for the same line uses price 20 less the group's 3%, so nett is 97.00 and tax is 0 because of the exemption. For the bands, D1 BOLT at 9 gives 18 and 10%, and at 10 gives 15 and 0, because the fixed price replaces the percentage. NUT has no special, so D1 gets 9 with 3+5=8%, and D2 gets 10 with 3%. Those rows also show that a debtor special beats the group discount.

Two edge cases matter. The first is the boundary between quantity bands at exactly 9 and 10. The second is a stock code the back office doesn't hold. For that one I want the engine's own error, a plain `Exception` with the message "Stock Code 'NOPE' does not exist", rather than a zero price or a database error. The test should check both the exception type and the exact text.

Outside this class, the file-level usings need System.Data.SqlClient for `SqlCommand`/`SqlConnection`. The existing `Engine` helper and its tests stay as they are. The theory passes doubles and casts them to decimal, because attribute arguments can't be decimal. Each price and tax assertion compares tuples, so a failure prints every related value together.